Log messages and other text in the scan engine are fetched through a call with an opaque nested name, h1IEqIOPtwuDa1ZBuK5Y.PgKG2pOPqwHYZS2f7W9b.QCyOo6NihnZ. The call is repeated across the registry scanner, the YARA scanner and the updater, and it hides what the code is doing. Every one of these lookups should read as an obvious string-decoding call, with the same results as today.

Right now every log prefix, format string, separator and registry key name comes from h1IEqIOPtwuDa1ZBuK5Y.PgKG2pOPqwHYZS2f7W9b.QCyOo6NihnZ, called with an integer expression. Here that covers the exception log in the file-system scan fallback and the registry-scan catch. The nesting makes each line hard to read, and the method name gives no hint of its purpose. I'll route all these calls through one clearly named entry point, StringDecoder.Decode, taking the same integer. I keep every integer argument exactly as it is, including the ~, XOR, shift and unchecked arithmetic, so each call site still resolves to the same value.

Changing the arguments themselves, or replacing them with literals, would mean reading the encoded table. That is out of scope and risky. The new entry point must return exactly what the old method returns for every key. It probably only needs to delegate.

The same replacement has to reach every file that uses the old call. That includes the registry permission helper, the YARA scanner and the updator. The surrounding logic, such as the InitializeFileSystemScan_Win7SP1Lower fallback, stays untouched. A test should check that Decode matches the old method for a sample of the keys used here.